Picking a preset in the raster settings has side effects people don't expect. Automatski computes its own resolution from the loaded LAS header, so the value changes from file to file. Choosing Prilagođeni forces the advanced settings panel open. We want Automatski and Standardni to fill in the same fixed defaults. Prilagođeni should simply leave the typed values alone and not change the panel's state.

Right now cmbPreset_SelectionChanged treats index 2 (Prilagođeni) as "keep the fields" but also sets expNaprednePostavke.IsExpanded to true. For index 0 (Automatski), when _lasInfo is loaded with a positive BrojTocaka and a positive bounding-box area, it overrides Rezolucija. The override is the square root of MinimalanBrojTocaka times area divided by point count, rounded up to the hundredth, with a floor of 0.01. That estimate assumes points are spread evenly over the header's bounding box, which sparse or irregular tiles break. It probably also only reflects one file's header when the multi-file merge mode is on. The result is a resolution that is hard to predict, and the two presets become hard to tell apart in a meaningful way.

I'm dropping both special cases, not patching the formula. Index 2 will return without touching anything. Indices 0 and 1 will both take everything from a fresh RasterPostavke. I'll update the summary comment to match, including its note that Kolor prikaz isn't among the fields filled. I still need to check whether _lasInfo or its MinX/MaxX/MinY/MaxY are used anywhere else, and whether anything else relies on the expander opening. A test should pin three things. Automatski with a loaded LAS file yields the default Rezolucija. Automatski and Standardni produce identical fields. Prilagođeni leaves both the fields and the expander state unchanged.